The shared test phone records only what the first launch printed, not what the app showed on screen, so no test can check that Home's info panel shows bundled content such as the "Frühlingskollektion" text on a fresh install. The jobs may also start while the first sync is still running, which makes a later launch's sync get skipped and tests flaky.

Today the Phone constructor launches the app once and stores the printed output in FirstStart. It then waits until DataStore reports beauty tips and a non-empty "HomeTile" HTML string. That wait is really a proxy for "the first sync has filled the database". It does not guarantee the sync has ended, though. Server keeps a static isRunningUpdates flag, and a later start's sync is skipped while one is still running. So a test that calls phone.Launch() and expects that start's sync to do work can race the first one. The first start also captures nothing about what the user saw, so the first-start test has nothing on screen to assert on.

I plan to grab Screen.Texts() right after the launch into a new FirstScreen list, before any sync can change the screen. That lets the first-start test assert that the bundled database alone already shows "Frühlingskollektion" on Home. Then I replace the content-based wait with one on Server.isRunningUpdates going false. That flag is private and static, so I read it by reflection rather than widening the app's API just for tests. Waiting on the flag states the real precondition directly and no longer depends on particular content arriving. The test to add checks FirstScreen for that text.